Repositories that load data each expose their own loading flag and change event, so screens cannot treat them uniformly when showing progress. The filtered strategy provider repository should be observable for loading through the same shared contract as the other loading repositories.

Today IFilteredStrategyProviderRepository declares its own bool IsLoading getter and event Action IsLoadingChanged. Nothing ties these to the same members elsewhere. Pending orders, bonus history and price alerts now carry identically shaped IsLoading and IsLoadingChanged members too, so a consumer wanting "is anything loading" would have to know each concrete interface. I will have the interface inherit ILoadingStatusProvider and drop its own two declarations, rather than keep them and add a parallel interface. Keeping both would leave duplicate members that hide each other.

This only works if ILoadingStatusProvider exposes exactly a bool IsLoading getter and an event Action IsLoadingChanged. Then existing implementations keep compiling without edits, though I still need to check each one, including any that implement these members explicitly. Consumers reading IsLoading through this interface see no change. The other loading repositories probably need to declare the same contract on their interfaces, which I still need to check. A test should confirm that a strategy provider repository can be used as ILoadingStatusProvider and raises IsLoadingChanged when loading starts and ends.